AuthenticateUser confirms that the email belongs to the application and asks the application to validate the account name. It never checks that the account is the one mapped to that email, so any account the application accepts goes through. It should fail unless the account is the email's own.

Today AuthenticateUser looks up the email for the application and fetches the application's endpoint. It then calls "validate-user" with the supplied applicationUser and takes whatever principal comes back. The account the email maps to, which is probably the `user` variable found earlier in the method, is never compared with that principal. So one user's email paired with another account name yields a principal for the wrong account. The fix is to compare `principal.Identity.Name` with `user.UserName`, ignoring case, and throw an AuthenticationException naming the email and applicationUser. I compare the name the application returns rather than the raw applicationUser string, because the application may normalise it. The check sits inside the existing try, so I still need to look at what the catch does with the exception and make sure callers still see a failure.

The remoting overload that takes a caller-supplied principal needs the same rule. There the application's validated principal must match the mapped account, and the caller's principal must match it too. The mapping should be built from the validated principal, not the caller's. A test should map an admin and a member, then call both AuthenticateUser forms with the admin's email and the member's account, and expect an AuthenticationException each time. An existing sign-in test that used AuthenticateUser only to set up the mapping should map directly instead.